When the platform hosts a Shunt plugin in its own process, the plugin fails to load any dependency that is asked for in a version other than the one shipped beside it. That process has no binding redirects for the plugin's packages. Such dependencies should resolve to the copy in the plugin's folder, so the plugin runs.

Today ShuntApplication relies on the runtime's normal probing to find dependencies. The hosting process's configuration is the platform's, not ours, so none of the binding redirects our build produces for the plugin's packages apply there. When one package references another at a different version than the one we ship, the load fails. I can't edit the host's config. Redirecting through the plugin's own config file won't work either, since the runtime only reads the executable's config.

So in a static constructor of ShuntApplication I hook AppDomain.CurrentDomain.AssemblyResolve once per process. The handler takes the simple name from args.Name and looks for a file of that name plus ".dll" in the directory of ShuntApplication's own assembly. If the file exists, it returns Assembly.LoadFrom; otherwise it returns null so other handlers or the normal failure still apply. The version and public key token are ignored on purpose, though a redirect would ignore only the version. Resource assemblies such as *.resources won't be found there and simply fall through. Because the hook sits in a static constructor, it only registers once something touches ShuntApplication, so it probably needs to happen before any derived plugin type pulls in packages. A test should load a plugin whose dependency is requested at another version and check that it resolves to the copy beside the plugin, and that an unknown name still returns null.